Several UI tests each carry their own reflection code to reach the page on screen and fire a handler whose button is hidden. The Signout test duplicates this inline. Tests should share one way to do it, so hidden-button tests stay short, consistent and easy to maintain.

The Signout test currently casts Application.Current.MainPage to Shell, takes CurrentPage, looks up OnSignout with NonPublic|Instance binding flags, and invokes it twice on the UI thread with a null sender and EventArgs.Empty. The catalogue tests have their own Shown and Call on a ShopTest base, the Register tests keep a private Call and FillAndRegister, and the guest-feedback test digs through TabbedPage children. It is four copies of the same idea. I am moving Shown and a general Call (object page, handler name, optional args that default to null and EventArgs.Empty) into AppTest, and moving FillAndRegister there as well. That lets ShopTest go away and lets this test drop its System, Reflection and Xamarin.Forms usings.

Shown falls back to the TabbedPage when Shell.Current is null, so it works both before and after signing in. Here the page is More after tapping the tab. The test's assertions about the Signout dialog, the Cancel path and the Ok toast stay exactly as they are, so passing proves the shared helper behaves the same as the inline reflection did.